The main form's labels have generic or misleading field names. The label showing the loaded project's name and file is called "labelSource", and the two labels that toggle the network and simulation views are "labelCaptionTwo" and "labelCaptionOne". That makes the code hard to read and easy to get wrong. The fields should be named for what each label shows, and behaviour should stay the same.

Right now the form uses labelSource for the title text, "Zaltarix SAE J1939 Simulator - " plus the project name or "New Project" plus the file name. Another file uses it for the localized "Loaded … from file" text. Neither has anything to do with a source address, even though the form also has comboSourceAddressA and comboSourceAddressB, so the name invites confusion. The view-toggle code sets labelCaptionTwo to "Hide/Show Network View" and labelCaptionOne to "Hide/Show Simulation View", with red text when the view is shown. The numbering says nothing about which is which. I'm renaming them to labelProject, labelNetworkView and labelSimulationView.

This is a pure rename, so the text, colours and the collapse logic after it stay as they are. The field declarations in the designer-side file have to change together with every use, including the load path in the other file. The designer's InitializeComponent probably also refers to these fields by name and needs updating. I still need to look for any string-based lookups. The tests reach private fields by name through Field<Label>(f, "labelSource"), which the compiler won't catch. The existing test asserting the embedded configuration name appears in the project label must use "labelProject". Ideally a test also checks that the network and simulation labels get the right Hide/Show text under their new names.